When the wizard auto-selects the only verified email address or the only marketing website, it reads the ID through a generic indexer on the selection list. That access is ambiguous and no longer matches how these list objects expose IDs. The single-entry shortcut should use the list's explicit ID accessor so the correct identifier is stored.

In frmEMSendEmailWizardApi, two blocks pick a verified email address and a marketing website through a selection list. If ListCount is zero, the code sets error -101. If it is more than one, it shows the dialog and takes SelectedID. If there is exactly one entry, it skips the dialog and copies .Item(0) into msVerifiedEmailID or msWebsiteID. The generic Item indexer is vague about what it returns. Related code elsewhere is moving off Item toward named accessors such as Fonts, EntryID and FolderIDs, so the indexer here probably stops meaning "the ID". The fix is to read ListItemID(0) in both places. That matches what SelectedID gives on the dialog path and does not change how the dialog is used.

Only the count-of-one branch changes. The empty and multi-entry branches stay the same. I still need to check other users of this list class for leftover .Item calls. A test should load exactly one email address and one website, then confirm the stored IDs equal the entries' IDs. It should also check they match what SelectedID would give for the same entry.